Several report makers each build their own "worst case channel and power" Word table at a bookmark. They also each carry their own loop for hiding Excel rows of unsupported modes before a sheet is copied. The copies have already drifted. One shared version assumes every mode spans four rows and always adds a Mode column, so the CH2 tables cannot use it. A fix or formatting change in one report does not reach the others. I want one shared way to build these tables and hide these rows, so every report produces tables with the same structure and filtering.

In AddCH2 here I create a 1×2 table at "CH2_WorstPower" with "Channel" and "Power (dBm)" headers. Then I add one row per entry k whose mode, found with Array.FindLastIndex over readingLogic against row 6 + k, is supported. Another report maker does the same thing differently: it first collects supported indices into rowList, sizes the table up front, and heads the second column "e.i.r.p. (dBm)". The base class has AddWorstPowerTable, but it maps entry i to mode i / 4, always writes a Mode column and a ㏈m header, and returns only a bool. None of that fits CH2. For row hiding, I inline a loop here that unprotects the sheet and runs i over 0..5. The other class already has a private HideModeRows that does the same job with a lastRow bound.

Rather than adding a third variant, I'll generalize the base helper into AddChannelPowerTable. It takes the power header text, a modeFirstRows array in place of the divide-by-four rule, and optional modeNames. When modeNames is null, it drops the Mode column and shifts the channel column to the first position. It returns the Word.Table, or null when the bookmark is missing, so each caller can still run ResizeTable. SetFont for "㏈" moves out to the two CH1 callers, because only their header contains it. The CH1 callers pass { 6, 10, 14, 18, 22 } so their output keeps the same rows. HideModeRows moves into the base class, and I call it here with lastRow 19 to match the CopyExcelTable 4..19 range. Its loop is bounded by the array length, not a fixed 6.

One side effect: the shared helper sets the font size to 10, so the CH2 tables here change size. That is probably acceptable for consistency. A test should cover a few things. With some modes off, only rows 6 + k of supported modes appear, and the header texts are right with and without modeNames. The CH1 tables match the old four-rows-per-mode output. A missing bookmark returns false from AddCH2. The hidden Excel rows are the same as with the inline loop.